Sales report entities declare the original goods quantity and the temporary rate as bytes. So a quantity above 255, a fractional quantity, or a rate like 12.5 makes the whole report fail to load. These values should load as they come in the reply.

In this file, ORIGINVGOODSQTY and its backing field oRIGINVGOODSQTYField are typed byte. The same holds for tEMPRATEField. XmlSerializer maps the reply's text onto these types, and a byte accepts only whole numbers from 0 to 255. A quantity such as 300.5, a negative value, or a fractional rate therefore throws. That throw aborts the entire report, not just the one entry. The discount and VAT rate fields nearby are already decimal and load fractional values fine. Decimal is the obvious fit for quantities and rates. I'll switch all three declarations to decimal and update the summary comment so it lists the goods quantity with the decimal fields. The comment should still warn that the fields after them stay byte. The TEMPRATE property that wraps tEMPRATEField probably needs its type changed too, so I'll check that it compiles.

The sibling report classes declare the same ORIGINVGOODSQTY and TEMPRATE members. Those need the same change so that every report handles the values the same way. The byte-typed COSTTRACKID also needs widening to cover larger tracking ids. Any code that reads these properties as byte will need adjusting. A test should deserialize a reply with ORIGINVGOODSQTY of 300.5 and TEMPRATE of 12.5 and -1, and check that the values load exactly.